The unit filter list in the main window stays empty or incomplete because it reads units from the wrong column. Also, the details button in the item menu does nothing. Units should be collected from the table's actual unit column, and both details buttons should open the details view.

The loop that builds _GBEinheiten reads each row's unit with ParseValueDRV(Row, "ItemUnit"). The data table's unit column is named "Unit", which is the column the test seeding writes into. The lookup is wrapped in a Try, so a missing column probably just fails quietly and no units ever reach the list. I rename the lookup to "Unit" and leave the rest as it is: it still skips empty values and duplicates. I'd rather not rename the column itself, because other code and saved data probably depend on "Unit". Whether anything else still refers to "ItemUnit" needs a look.

BT_DetailsItem exists but has no click handler. I add it to the Handles clause of BT_Details_Click. That way both controls run OpenDetails, and I don't duplicate the handler. A test should seed articles with units and check that the unit list contains each distinct unit once. It should also click the item-menu details button and confirm the details form opens.